In the book creator, text typed into a text block on a page can go missing once a new page is added after that page. The saved book should still contain the text. Losing typed content silently is a serious bug for authors, and it needs a regression test.

The scenario is short and concrete. I launch the editor with BookCreatorFixture.LaunchAndEdit, click TextButton to create a text block, and type "Hello" with Input.FeedText. Then I open Add_Delete_Button, click AddPageButton and save. My suspicion is that the text field's content is only committed to the page model later, perhaps on deselect or on a page switch, and that adding a page skips that step. The fix itself may live elsewhere and still needs a look. What I can pin down here is the end-to-end behaviour.

The test waits two frames with Host.Frames(2) after typing, so the input has been processed before the page is added. A wait that is too short would test the wrong thing. For the check, I read new_book_config.json from the user directory and look for the quoted string "Hello". The quotes make sure the stored value is the whole text, not some stray substring. I follow the same fixture pattern as the neighbouring tests so the new test fits in with them.